The client never discovers or loads its installed plug-ins during startup. As a result, the login cannot report which plug-ins are present, and no plug-in views appear in the main window. Installed plug-ins should be found before login and loaded once the session starts.

In the controller's setup, Services is resolved from IoC and then AppModel is created, but nothing touches Services.Plugins. After login, the session and services start, and then the time synchronizer is built. The login data is meant to carry the names of installed plug-ins, probably through GetPluginNamesList, and the main window now asks GetPlugins for left-side views. With no plug-in setup at all, both would see nothing. So I am splitting the work into two steps. InitializePluginsStore runs right after Services is resolved, before AppModel and any login. LoadPlugins runs after StartServices and uses ApplicationContext.Current.Settings.PluginsConfiguration.

I am not doing everything in one step before login, because loading depends on the session's settings. Those settings are probably only available once the session has started. The catch is ordering. MainWindow_OnLoaded calls GetPlugins, so I still need to check whether the window can load before LoadPlugins has run. I also need to check what Settings holds when PluginsConfiguration is missing. A test should confirm that plug-in names are available before login and that the loaded plug-ins appear after StartServices.